The product service file still imports namespaces for the Ticketing SQL layer, the VAS invoice payment provider, the sales-order service models and the general product-search models. As payment and tariff code moves into new modules, these stale dependencies should go so the file builds cleanly and depends only on what it uses.

The file sits in Ralranor.App.Module.Ticketing.ProductService. It imports Ralranor.App.Module.Ticketing.Sql, Ralranor.App.Module.PaymentProvider.VASInvoice, Ralranor.App.Module.VasWebApi.SalesOrderServices.Models and Ralranor.App.Module.VasWebApi.Models.ProductSearch.General. The VAS invoice provider now appears under Ralranor.App.Module.Payment.VASInvoice, and pay method handling is collected in a shared strategy. Product-parameter types such as ProductRelationContainer and CreditStockValue live in Ticketing.ProductParameter, which this file already imports. So the four old namespaces probably contribute no types here, and some may no longer exist. I drop those four and keep the rest, including ProductParameter, Utilities, ProductSearch, Logging and Tasks.

The risk is a type that still resolves only through one of the dropped namespaces, or an extension method pulled in by one. An unused using costs nothing, so the compiler alone will not catch either case until the using goes. I need to build the project and look for unresolved names or lost extension calls. If one turns up, I re-add only that import rather than keep all four. No behaviour changes, so the existing tests only need to keep passing.